The test methods and class summaries across the test suite carry numbered "Job" prefixes: Job1 through Job21 on method names, and ranges like "Jobs 15-18" in the doc comments. The numbering ties the tests to an outside list that the code does not explain. It clutters test output, and it goes stale as soon as tests are added, moved or split. The names and summaries should instead say only what each test checks.

Right now ServicesTests has a summary that opens with "Jobs 15-18". Its facts are named Job15_FacebookLogin…, Job16_BannerPromo…, Job16_AdTestScreen…, Job17_Reminders… and Job18_Settings…. The same pattern runs through RunTests (Job2–Job8), PagesTests (Job9–Job13), ShopTests (Job14), OtherTests (Job19–Job21) and IntroTests (Job1). The descriptive part after each prefix already says what the test covers, so the prefix adds nothing a reader can use. I drop the "JobN_" prefix and keep the rest of each name unchanged, and I reword each summary so it lists its topics without a job range. I considered renumbering or grouping the tests some other way, but that would only recreate the same coupling. Plain descriptive names are enough, because the classes already group tests by area.

Nothing calls these methods by name, since xUnit discovers them through [Fact]. The rename should therefore not change behaviour, and every body stays as it is. One thing to check is that no two methods in a class end up with the same name once the prefix is gone. The two Job16 methods in ServicesTests become BannerPromoMoreAppsInterstitialAndRewardedAd and AdTestScreenShowsEachResult, which stay distinct. Any test filters, scripts or docs that name tests by "Job" still need a look. To verify, I run the suite and expect the same set of tests and results under the new names.